Double-click detection on these buttons misfires. If a first click arms the double-click window and a later first click re-arms it, the reset from the earlier click still fires on its own schedule and clears the later arming. The second click of a genuine double-click then lands disarmed and is missed. Each arming should last its full timeout.

Right now HandleClick's else branch sets Clicked to true and starts a new thread running ResetThread with the event args as state. ResetThread sleeps for Timeout and then clears Clicked if it is still set. Nothing links the sleeping thread to the arming that started it. So a thread left over from an earlier arming can clear a flag that a newer click set moments ago, which cuts the newer window short. The same pattern exists in the sibling button class, so both need the fix.

I could cancel or join the old thread, but this code has no cancellation at all. Simpler is to record which call armed last (armedBy, set just before Clicked goes true) and have ResetThread clear only when its state is that same object. Stale threads then do nothing. The fields are still shared without a lock, as before. A test should arm twice within Timeout and confirm the second arming outlives the first thread's wake-up.